The common module's container registrations no longer build cleanly. Several implementation names used there, such as UnitHelper, TimerFactory, SerialPortProxy, MonitorSelectionHelper, AngleFactory, RangeFactory and CircularSectorFactory, now match more than one type among the namespaces the file imports. Also, nothing registers an implementation of IConfigurationUnitSystemHelper, so any consumer that asks the container for it fails at startup. I want the module to compile, to bind each interface to the intended MIRAVEL.Common implementation, and to resolve the configuration unit-system helper as one shared instance. That way the new application startup can initialise the common module and read or write the configured unit system.

This registration method sets up the container for MIRAVEL.Common, probably the InitModule that the new Startup class calls through new MIRAVEL.Common.InitModule().Initialize(). It already binds IUnitSystemProvider to UnitSystemFromConfig as a singleton. The comment there says the unit system is read through one instance for the whole application. There is no binding for IConfigurationUnitSystemHelper, so a consumer that needs to get or set the unit system in the configuration cannot be resolved.

The second problem is name ambiguity. The registrations use bare type names like UnitHelper, TimerFactory, SerialPortProxy, MonitorSelectionHelper, AngleFactory, RangeFactory and CircularSectorFactory. These probably now collide with same-named types in other imported namespaces. Another file in this work had to alias Screen to System.Windows.Forms.Screen because an interface-side Screen shares the name, so this kind of clash is happening across the project. I will pin each ambiguous registration to its full name: MIRAVEL.Common.UnitSystem.UnitHelper, MIRAVEL.Common.NetProxy.System.TimerFactory, MIRAVEL.Common.NetProxy.System.IO.SerialPortProxy, MIRAVEL.Common.Tools.MonitorSelectionHelper, and MIRAVEL.Common.MathStuff.AngleFactory, RangeFactory and CircularSectorFactory. Writing the full name right at the registration makes the intended implementation clear at the point where it matters. I could instead drop a using directive, but the other registrations in this file probably still need those namespaces. I could add file-level aliases like the Screen fix, but seven aliases at the top would hide the binding away from where it is made. Lifetimes stay exactly as they are: UnitHelper, AngleFactory and RangeFactory remain singletons, and the others remain per request.

For the new helper, I am registering ConfigurationUnitSystemHelper as a singleton, placed next to UnitSystemFromConfig and following the same one-instance reasoning. It reads Application.LengthUnit and treats "ft" as imperial and anything else, including a missing value, as metric. When writing, it stores "ft" for imperial and "m" for metric.

Ordering is the edge case to check. Startup calls InitModule().Initialize() before it creates the configuration manager and assigns ConfigurationManager.Instance. A singleton that captured the configuration manager at construction would be a problem. This helper does not do that: its ConfigManager getter falls back to ConfigurationManager.Instance each time it is used, unless a manager was assigned explicitly. So registering it early is fine, as long as nobody calls it before Startup sets the instance. If something did call it that early, ConfigManager would probably be null. The first resolution should still be checked to make sure it does not happen inside module initialisation itself.

Other parts of the project probably need a look too. The interface IConfigurationUnitSystemHelper has to exist in MIRAVEL.Common.Interface.UnitSystem with exactly these two members. Any other module that registered its own binding for it would now be overridden or duplicated, which needs checking. The remaining bare names in this file should also build without ambiguity.

A test should do four things. First, run the module initialisation and resolve each of the seven interfaces that were made explicit, asserting the concrete type and its namespace. Second, resolve IConfigurationUnitSystemHelper twice and assert both calls return the same instance. Third, with a stub configuration manager, check that "ft" gives Imperial, while "m", any other value and a null value give Metric. Fourth, check that setting Imperial writes "ft" and setting Metric writes "m" to Application.LengthUnit.